The query-building code is hard to read because every fragment goes through a builder method called cV, and the name says nothing about what it does. That includes the batch INSERT/UPDATE/DELETE/UPSERT statements, the UPDATE and SELECT-by-key statements, and the temp-table CREATE statements. Anyone reviewing or debugging generated SQL has to look the method up to learn it just appends text. The builder's append operation should go by the conventional name Append, as on a standard string builder, wherever it is called. The text of every generated statement must stay exactly as it is now.

Today each SQL statement here is put together on a SchemaXmlBuilder by chaining cV calls. In the batch-query method I first fill column_buff with bracketed column names joined by ", ", checking column_buff.G() > 0 before each separator. Then, depending on batch_id, I build an INSERT INTO, UPDATE, DELETE FROM or UPSERT INTO statement that selects those columns from the temp table, and throw for any other id. The call sites chain cV, so it probably returns the builder itself. Its name hides that. The same pattern shows up in the parameterised UPDATE/SELECT builders, the temp-table CREATE code for each dialect, and MakeBatchQuery.

I plan a plain rename of cV to Append on the builder and at every call site. I could keep cV and add Append as an alias beside it, which would keep any caller I miss compiling. But then the builder has two names for one operation, and new code could pick either. A single name means the compiler reports every stale call, and that is the check I want across a change this wide. Whatever overloads cV has now, for whatever argument types the call sites pass, need to carry over under the new name with the same return value so the chains still work. The other short names the builder and collections expose, such as G, N, Kt and M, are unclear too. I am leaving them alone here so this step stays a pure rename.

Besides this file, the rename reaches every place that builds text on SchemaXmlBuilder. That includes the key-based SELECT and UPDATE generators, the per-dialect CREATE TABLE / SELECT INTO code, the staged INSERT in the batch path, and MakeBatchQuery with its NULL and quoted-literal handling. Other files probably call cV as well. I will search the whole project and let the build confirm that nothing still uses the old name.

Since this should change no behavior, the test has to pin the output text. For each batch id (insert, update, delete, upsert) it should build the query from a fixed table name, temp table name and column list. It should then check that the string is identical to what the code produced before the rename, separators and brackets included. An unknown batch id should still throw with the same message. The single-column and multi-column cases in column_buff are worth covering, since the comma logic depends on G().